The engine falls back to a built-in administrator password, "ADMINPASS", whenever none is configured. No password should come with the product, and the engine should not store one where the setting is missing. The default template folder should be named "TP_Templates". Each mail send should also release its SMTP connection when it finishes.

Today the `AdministratorPassword` property calls `readSetting` with "ADMINPASS" as the default, so a fixed password is in effect wherever the setting is absent. I am changing that default to `string.Empty`. The test expects the shipped Settings row 300 to hold an empty value. It also expects that after the row is deleted, a job run leaves no row 300 behind. Whether `readSetting` writes a default back for a missing setting still needs a look, because the test demands that nothing is written for this parameter. I also need to check that code which compares against the administrator password treats an empty value as "remote commands disabled" and not as a password to match.

The default template subfolder passed to `checkMakeAbsoluteFolder` is "TP_Template". It should be "TP_Templates", probably to match the folder the rest of the setup expects. Existing installs that already have the old folder may need attention. In the mail method, the `SmtpClient` is created and never disposed. I am wrapping the credential setup and `Send` in a `using` block on the same variable, which keeps the `ref` call to `SetMailCredentialsTo` unchanged and releases the client on both success and exception.